The add-in no longer compiles. `workbook.CreateSheet` and the sheet's `Cells` indexer now return a more general type than the concrete `TalmeVio.Excel.Model` worksheet and range. The message-sheet path and the grid-import path need to build again, and they should behave as before: the message sheet is created and activated, and each imported grid lands on its own new sheet.

Right now the message path assigns the result of `workbook.CreateSheet(name)` straight to `worksheet`, which is typed as the model `Worksheet`. It then calls `Activate` on it and hides the gridlines. The import path passes `sheet.Cells[0, 0]` into `AddGrid`, which probably expects a model `Range`. The API now returns something broader, probably an interface, so neither line compiles. Elsewhere in the add-in the same thing is being fixed by casting at the call site, for example `(Range)f.Destination` and `(Range)destination.Offset(...)`. I follow that pattern with explicit casts to `TalmeVio.Excel.Model.Worksheet` and `TalmeVio.Excel.Model.Range`.

The other option is to widen `worksheet` and `AddGrid` to the general type. That would touch more code, and it may still need model-only members. The casts assume the runtime objects really are model instances. If one is not, the cast throws instead of failing quietly, so that assumption is worth checking. A test should create the message sheet and import a grid, then confirm the unique sheet name, the activation, and that the grid starts at the first cell.